The Mobile test classes each set up a fresh FRS Mobile on their own. CollectTests repeats MobileTests' constructor, Dispose and message-box answerer almost word for word. MapViewTests gets the same setup by creating a CollectTests instance and reaching into its _messages. CollectTests also points both the export and backup directories at a single folder it calls _backups, while MobileTests names its folder _exports. The per-test setup should live in one place and be shared by all three classes, with the folder named the same way everywhere, so the copies cannot drift apart.

Today CollectTests builds its own environment in its constructor. It creates a config folder and sets XDG_CONFIG_HOME to it, calls FrsBase.Exit, makes maps and backups folders, and writes a systemdata.xml whose ExportDirectory and BackupDirectory both point at _backups. It then calls FrsBase.Initialize and starts a 50 ms WinForms timer that answers message boxes. Dispose stops the timer, disposes every open form from the FrsMobile assembly and exits FRS. AnswerMessageBoxes records each visible MessageBoxForm's text, read through the private msgbox_text field or falling back to the form's Text, and sets the dialog result to the next queued answer, or OK when the queue is empty. MobileTests has the same code with _exports instead of _backups, and MapViewTests borrows all of it by newing up a CollectTests.

That borrowing is the clearest sign something is wrong. One test class is acting as a fixture for another, which only works because _messages and _answers are internal. Its Dispose must also be forwarded by hand. Two copies of process-wide setup for SystemData, FrsDatabase and the log are two chances to forget a step.

I could keep CollectTests as the shared fixture and derive the others from it. But then every subclass would inherit, and xUnit would run, all of CollectTests' [Fact] methods. An xUnit class fixture would not work either, because the environment must be rebuilt for every test and not once per class. So the right home is an abstract base class, MobileScreens, holding the constructor, Dispose, the answerer and the fields. I am lifting MobileTests' version into it, because that version already uses _exports, and making _maps and _exports protected so subclasses can read them. Being abstract, the base class is never run by xUnit itself. NewFolder stays on MobileTests and the base class calls it as MobileTests.NewFolder. It could move later, but that is not needed now.

CollectTests then derives from MobileScreens and drops its constructor, Dispose, its fields and AnswerMessageBoxes. Every reference to _backups becomes _exports: the CSV header check, the line-count check, the Plots_backup.csv read, and the last backup read. This only holds if the base class's systemdata.xml still points BackupDirectory at the same folder as ExportDirectory. Plots_backup.csv is a backup file, and the tests assume the CSV writes and the backup land in one folder. Before relying on it I need to look at the full MobileScreens constructor, since only its opening lines are in front of me. MapViewTests also derives from MobileScreens, loses its _app field and its Dispose, and reads _messages directly. Each class keeps [Collection("Database")], because that attribute is what stops the process-wide state from being touched in parallel.

Some edge cases need care. The helper that builds the template in CollectTests stays, since it does not depend on the removed members. The answer queue must still be visible to the test bodies that enqueue answers, and it is internal in the base class. The base constructor is protected, which is fine for subclasses. The class comment on CollectTests should say it gets this setup from MobileScreens.

For tests, nothing new is needed. The existing CollectTests, MapViewTests and MobileTests cases should pass unchanged. The Single() calls on "*.csv" in the exports folder check that no stray exports pile up. The Plots_backup.csv read checks that backups land in the shared folder. The Assert.Equal on NoTraitsEnabledMessage in MapViewTests confirms the answerer is really running in the inherited setup.